With no out time or cross-blend, a play-once clip that the engine stops at its end is not reliably treated as finished, so states and suspended animation sequences can stall or advance at the wrong moment. Graphs that have not run should also keep their clips disabled and rewound. Ending should follow the clip's real end.

The end check probably compares the clip's time against its length minus the out time, and it only works while the clip keeps playing. Once the engine stops a WrapMode.Once clip at its end, it may disable the clip or reset its time, so the check can miss the end. A state or suspended sequence then hangs, or it leaves too early through some fallback. My fix is to treat an engine-stopped clip as ended whenever there is no blend or in time left to wait for. I do not want to add a timer beside the engine's own clip state. Inactive graphs should hold their clips disabled with time at zero, so a stale stop is not read as a finish.

Clips that are merely disabled because their graph never ran are the edge case. Tests should pin down that an unrun graph's "Walk" clip is disabled at time 0. A Jump state with OutTime 0 should stay in Jump at 0.9 seconds and reach Fall by 1.2. A two-clip SuspendAndPlayAnimations call with zero blend times should end the suspension and bring Idle back. The dive player test's timing and expected scoring have to change with the new jump timing. The female needs a 0.5 wait before she stops being kinematic. The dive then lands at 10 degrees for a B and 85 points.